The sign-in panel reads server JSON through SimpleJSON nodes but wraps almost every read in a redundant explicit cast: (bool) for is_today, (int) for type, (string) for message. The other reward panels are being tidied the same way. I want this file to read values the plain way the library supports, so the code stays consistent and easier to scan. Behaviour must not change: day highlighting, ad-type branching and the dialog text should all stay exactly as they are.

In SignPanel the JSONNode values are cast right where they are used. The today check casts node[i]["is_today"] to bool. Both get_state handlers cast node["type"] to int before comparing it with 1 to decide whether to show the express reward ad. The double flow casts node["message"] to string for showDialog. Each of these targets, whether a bool condition, an int field or a string parameter, already has a single known type. SimpleJSON's implicit conversion operators therefore resolve without the cast, and an explicit cast of a node only calls those same operators. Dropping the casts changes no runtime behaviour. I'm doing the same cleanup in LotteryPanel, ShowRewardPanel and LuckyCardPanel so the panels match.

The casts have to stay wherever the target type is not fixed. Arithmetic such as (int)node[...]["number"] - 1 is one case, and concatenation with + is another, where an uncast node could resolve ambiguously or fall back to ToString(). I'll check that nothing like that exists in this file before removing casts, and leave any such spot as it is. A test should pin down three things for sample responses: the day with is_today true still gets statusSprite[1] and colorList[2], type 1 still triggers ShowExpressRewardAd, and the dialog still shows the raw message text and not a quoted JSON string.